The field-panel builder in the scripting code, and several nearby files, are full of explicit casts that add nothing. Examples include `(ReportFormFieldModel)patternEditable` on every CreateFieldModel call, `(ColumnFieldModel)fixParam` on every ApplyColumnTitle call, and `(BaseModel)` wrapped around values handed to AddRow, AddPair and RenderModel. They make long calls harder to read and hide which conversions actually matter. I want them removed wherever the compiler would pick the same method anyway, so the generated page markup stays exactly as it is today.

Today the builder walks each pattern-editable field and each fixed parameter and produces one or two input tags per entry. These include pick lists, number ranges, date and datetime ranges, and single values. It binds them, gives each a title through ApplyColumnTitle, and adds them to the panel with AddSingleRow, AddPair or AddRow. Almost every call casts its arguments. patternEditable goes in as `(ReportFormFieldModel)`, fixParam as `(ColumnFieldModel)`, and the tag variables as `(BaseModel)` or `(Models.ComponentModel2)`. The container goes to `base.RenderModel` as `(BaseModel)containerModel`.

There is no functional need behind this, only noise. The tag locals are declared as Models.ComponentModel2 or BaseModel, and AddPair, AddRow and RenderModel probably accept BaseModel, so the `(BaseModel)` casts are plain upcasts. For patternEditable and fixParam, I expect the static types are already the types being cast to, or the parameters take a base of them. That needs confirming against the declarations before I drop anything. If one of these is really a downcast, removing it would either fail to compile or quietly loosen a check. Where a downcast is removed and the parameter type is broader, an object of the wrong runtime type would no longer throw InvalidCastException at the call site. I want to be sure no caller relies on that.

The `(Models.ComponentModel2)selutlst` cast in the pick-list branch needs particular care. selutlst is declared as BaseModel, so the call only compiles without the cast if ApplyColumnTitle takes BaseModel, or if an overload does. If an overload exists, dropping the cast could change which one is chosen. I will check ApplyColumnTitle's signatures rather than assume.

I prefer removing casts one by one over changing local declarations, for example widening variables to `var` or narrowing them to concrete tag types. Keeping the declared types fixed means each edit is local, and I can verify it by overload resolution alone. The same approach covers the related files. In the other scripting panel, the `(ReportFormFieldModel)field` casts go. JsonHelper2.GetAttr<T> already returns the requested attribute type, so its results need no cast. The `as BaseDesignModel` after CreateModelFor can go if that method already returns BaseDesignModel. The service casts to PackageFunCore and OperateCore can go if the Instance types expose FetchRecord with the same signature. The IList casts into CreateListInstance can go if GetModels and Models already return something IList-compatible.

One spot needs an explicit decision, not a mechanical edit. In the localization WriteData, a comment says the bool and int are boxed to object so that SetValue takes its object overload. If SetValue has bool or int overloads, removing `(object)` changes which method runs and possibly what is written. I need to check SetValue's overloads before touching those two lines. If the behaviour would change, the casts must stay. The comment should also match whatever the code ends up doing.

Verification is mostly the compiler, plus a check that overload resolution is unchanged at each edited call. A useful test renders the panel for one field of each kind: pick list, int/double range, date/datetime range, int/double value, date/datetime value, and plain text. It should assert that the generated markup is byte-identical to the current output, including style classes with the bvjy/bvjz suffixes and the title keys. A round-trip test for the localization settings should confirm that Enabled and Timeout are stored the same way as before.